Turning on ComplyWithFamilyPolicies currently rewrites the app's own MaxAdContentRating to G. The G cap then stays after the policy is switched off. Requests should be capped at G only while the policy is on, and the app's chosen rating (for example MA) should come back into effect once it is off.

Both request-building paths handle ComplyWithFamilyPolicies the same way. They assign MTMaxAdContentRating.MaxAdContentRatingG to CrossCaltaFen.Current.MaxAdContentRating and then copy GetAdContentRatingString() into the shared RequestConfiguration. The public property is mutated as a side effect, so later requests made with the policy off still see G. I could save the old value and restore it after building the request, but that is fragile. The simpler fix is to leave the property alone and write the General rating straight into RequestConfiguration.MaxAdContentRating. Both paths need the same edit.

There is a similar stale state with "gad_rdp". It is set to true when RDP applies, but nothing resets it otherwise. I'll add an else branch that writes false.

The test should keep asserting that the configuration reads "G" and that gad_rdp is true. It should now expect Admob.MaxAdContentRating to remain MaxAdContentRatingMa, probably the value the test sets beforehand, instead of G.